The check that decides whether a touch or mouse position lies inside a UI area gives wrong answers whenever the main camera's screen-to-world mapping is not an identity, which is typical for perspective or moved cameras. Enters and exits of the designated area go undetected or misfire. Detection should work regardless of how the camera is set up.

Right now, for each entry in inputsPosition, the code converts the screen point with Camera.main.ScreenToWorldPoint and compares the resulting world x and y against pointDownLeft and pointTopRight. Those corners are built from screenCoords, which are already in screen space. So a world-space point is being tested against screen-space bounds. The existing comment even admits it only works when the camera mapping leaves coordinates unchanged. The fix is to compare like with like: use inputPosition directly, since it is already a screen point. I don't want to go the other way and push the corners into world space, because that just brings the camera dependency back in. Dropping the conversion also removes the need for Camera.main here, which is probably null in scenes without a camera tagged as main. That would currently throw.

The comparisons stay strict, so a point exactly on an edge still counts as outside. Whatever produces screenCoords probably needs a look to make sure it really gives screen pixels for the canvas render mode in use. A test should place the main camera somewhere that is not the identity mapping and check that a point inside the rect's screen corners is detected and a point outside is not.